Under Mono, running the program with -AUTO and a theme file name that has no spaces fails to submit the theme, because the quotes around the name don't arrive. Auto mode should apply the named theme, record it as current and exit cleanly, whatever the runtime.

In Form_Main the auto-mode branch takes the theme name with cmd.Substring(InStr(cmd, """")). InStr is 1-based, so when a quote is present this starts just after it, and a trailing quote is trimmed. Mono probably keeps no quotes around an argument without spaces, though. Then InStr returns 0 and Substring(0) hands back the whole command line, "-AUTO" included, so the theme lookup gets the wrong name. I'll keep the quote path as it is and, when no quote is found, start after the first space instead. The enclosing check already requires InStr(cmd, " ") > 0, so that fallback is always a real position. Names with spaces still arrive quoted and take the old route. This is a smaller change than reworking the argument parsing.

The test should use a name that will actually reach the program unquoted. I'll copy Stormy Weather.thm to Storm.thm and run -AUTO "Storm.thm". Then I'll assert that the exit code is 0, the cirrus texture is copied, JALVOTRO.ini contains CurrentTheme = "Storm", and Last Auto Submit.thm matches the source theme.